Each kind of case-file entity (barrier controls, threats, escalation factors, actions) uses its own differently named child-index method for the same two lookups. One is listing entities grouped by key. The other is finding the entities that share a given entity's key. The index should offer one consistent way to do both, so callers are uniform and easier to maintain.

In this file, the barrier group lookup calls ChildIndex.GetUniqueFamilyMembers(this) and returns an empty array when the barrier is outside the case file tree. The key-to-controls register is built from GetEntityRegisterDictionary(typeof(BowTieControl)). Other entity types do the same things through GetEquivalents, GetEscalationFactorGroupMembers, GetActionGroup, GetEquivalencyLists, GetEntitiesByType and GetEscalationFactorRegister. They all take either an entity or a type and return either a key-grouped dictionary or the entities with the same key. So I am moving every caller to two general names: GetSameKeyEntities(entity) and GetKeyIndex(type).

I am only renaming the calls. The IsPartOfCaseFileTree guard stays, and so does the loop over the register keys, so the results should not change. The child index itself probably needs these two methods, and the old per-type names need removing or forwarding; I still need to check that. A test should confirm that each entity type's group members and key dictionary come out the same before and after.